Watching a second rewarded ad from the pause-menu shop in the same session seems to grant fuel more than once. The ad object is shared, so each show probably stacks its handlers on top of the previous ones. Every completed ad should add its fuel exactly once, capped at 100, and the tests should catch a double reward instead of hiding it behind the cap.

Each time the ad is shown, GoogleMobileAdsDemoScript adds HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed to rewardBasedVideom's events and never takes them off. The rewarded-ad object is shared, so the second show probably fires the reward handler twice. The current test in RewardedAdAddsFuelUpTo100 can't see this. It starts at 50 and expects 75 after one ad, then 100 after a second, and a doubled reward from 75 would likely be capped to 100 anyway. My fix is to unsubscribe both handlers right before subscribing them. Subscribing once at setup would be another option, but unsubscribe-then-subscribe keeps the handlers tied to the moment of showing, and it holds up however often the show path runs.

The test has to leave room below the cap. I'll start at 40 and expect 65 after the first ad, then 90 after a second show. A double reward would then clearly show up as the wrong value. A third show should land on 100, which still checks the cap. Because the ad is shared, handlers from earlier tests could leak into later ones, so the Play base setup should also reset GoogleMobileAds.Api.RewardBasedVideoAd along with the engine and Photon state.